After pausing and resuming a round, the next dragon does not come at the right moment. Time spent paused should simply be added to the current cooldown, so the dragon appears once the rest of its interval has passed after resuming.

Pause sets TimePauseValue to Time.time, and EndPause sets it back to 0. Going by the comment, CheckTime is meant to let paused time pile up in TimePauseValue and stretch the current cooldown, so I still need to confirm that against CheckTime. If that is how it works, Pause overwrites the pile with a timestamp and EndPause throws it away. After resuming, the elapsed time measured from TimeSave includes the whole pause, so the cooldown probably ends early, often right away.

I'll stop Pause and EndPause from touching TimePauseValue and let them only flip TimePause. Instead, I'll clear TimePauseValue wherever a new interval starts: both Start variants and the one that backdates TimeSave by TimeCD. That way, pauses inside one interval add up, and nothing carries over into the next. A test should pause mid-interval for a few seconds, resume, and check that the next Num increment comes after roughly the remaining time left before the pause.